When a race starts, the client works out whether the opponent is a bot through a roundabout comparison against a leftover local flag. The result should read plainly from the server's isBot value, with a missing flag still meaning a live opponent. That keeps the logic clear and easy to maintain.

In OnRaceStart, a local hasnt_hosted is set to true and never changed. It is used only to compare the server's isBot value: the cast bool is checked for equality with hasnt_hosted. Since that is always true, the comparison just returns the cast value. So behaviour is already correct. The expression is misleading, though. The variable name suggests some hosting state matters, and the comparison hides the intent that the nearby comment states: only a server-side isBot of true marks a bot, and a missing flag means a live opponent.

I'll drop the local and use data.HasMember("isBot") && (bool) data["isBot"] directly. The short-circuit on HasMember stays, so a missing key still yields false and the cast is never attempted. If the server sends a non-bool value, the cast would probably throw, same as before. Nothing else in the method seems to use hasnt_hosted, but I'll search to confirm. A test should cover three cases: isBot true, isBot false, and isBot absent, expecting mOpponentIsBot to be true, false and false.